Several test classes, among them ImportTests, MainWindowTests and DialogsTests, each keep their own private copy of the same small helpers. One lists every item in a project's strings, one turns a drawing point into a pixel of the drawing, and one clicks the drawing at a drawing point. The copies are identical and easy to let drift apart. A change to how a point maps to a pixel would have to be made in every copy. The tests should get these helpers from one place shared by all test classes, and behave exactly as they do now.

ImportTests has a private shared Items(F As MainForm) that flattens F.Project.Stringhe and each Stringa's Car into a list of Carattere. The dropped drawing test uses it to expect a single selected item. The cancelled-import test uses it to expect no items. The polygon test uses it both in a WaitFor loop and to take the single item. MainWindowTests and DialogsTests keep the same Items query, and beside it a PixelOf and ClickAt built on F.Output and F.Project.GraphicScale / ScreenScale.g. Nothing in them is specific to a test class, so the right home is the shared Fixtures module, which already holds Origins(P As Project) written the same way.

I'll write the shared versions against Project, not MainForm, to match Origins. For PixelOf and ClickAt that means using P.Draw where the copies used F.Output. That holds only if Draw is the same control as Output on the form. The import test already checks F.Project.Draw.Cursor, which suggests Draw is the drawing surface, but I'll confirm the two match before relying on it. Callers then pass F.Project. A module-level function named Items would be shadowed by any class that still kept its own Items(MainForm), so every private copy has to go together. MainWindowTests keeps Snapped, which now calls the shared PixelOf.

In this file the work is removing the private Items and switching the four call sites to Items(F.Project). Behaviour should not change. The existing assertions on the dropped drawing's origin of 30 and 10, on the empty project after a cancelled import, and on the hexagon's path are the check. A test still using the old MainForm form fails to compile, which catches any copy I missed.